Plugins can offer custom activities, such as the basic plugin's SetParameter, and the designer lists them in its palette. When someone places one in a scheme, the designer saves the activity's custom type and its filled-in form as annotations. The runtime then ignores all of it: reaching that activity runs only its ordinary actions, so the plugin's behaviour never happens. A palette activity in a saved scheme should run its plugin's logic when the process enters it, with the form values as its parameters. Pre-execution should run the plugin's pre-execution logic.

Today, once the activity to enter is selected, the executor runs its actions only when `selected.Methods` is non-null and non-empty. The activity's `CustomType` is never matched against `_runtime.CustomActivities`, so a scheme built from the palette saves and loads but never calls the plugin. I want a step that runs before the actions. It finds the custom activity whose `Type` equals the activity's `CustomType` and builds a name-to-value map from the activity's annotations, passing each `JsonValue` through `SubstitutionsProcessor.SubstituteAsync` against the process instance. It then logs an `ExecuteCustomActivity` event and calls `PreExecutionAsync` or `ExecutionAsync` depending on `IsPreExecution`. An activity that is null, has no custom type, or has a type no plugin provides simply returns.

The harder part is the paths that only evaluate conditions. Two of them, one for a single transition and one for auto transitions, strip actions by setting `Methods` to an empty array, and the existing `Length > 0` check is what skips them. I can't use that check for the custom activity, because a palette activity usually has no actions of its own, and an empty array must still run it. So I change those two spots to set `Methods` to null and make null mean "run nothing". The new step also skips when `IsConditionsCheckOnly(selected)` holds. The action check needs no change, since it already ignores null.

A test should cover the whole path on PostgreSQL with `BasicPlugin`. It reads the palette through the designer API and saves a scheme with the `__customtype`, `ParameterName` and `Value` annotations. It then creates an instance that auto-transitions into the palette activity and checks the parameter value the activity sets.